The stock-needs report ignores its filters. Choosing a supplier, or asking for only products meant for the web shop, still returns every non-hidden, non-service product. Separately, moving stock between warehouses breaks on machines with a Hungarian (or similar) locale whenever the corrected quantity is fractional. The value is written with a decimal comma, so the stock update fails or writes the wrong numbers. Both filters should narrow the result as the user expects. Stock moves should update the warehouse columns correctly no matter what the Windows regional settings are.

The needs query already builds a supplier condition, beszallitoWhere, from the beszallito argument. It is an empty string when nothing is chosen, and otherwise an ILIKE match with spaces turned into wildcards. That string is never used, though. The SQL text ends its WHERE clause with a fixed rejtett='false' AND szolgaltatas='N' and goes straight to ORDER BY szukseg DESC. So whatever supplier the user types has no effect. The web-shop flag, webremehet, which is probably a bool parameter of the same method, is not consulted at all.

The fix that fits the code is to close the verbatim string after the fixed conditions, append beszallitoWhere and a new web-shop fragment, and reopen it for the ORDER BY. I build the web condition the same way as the supplier one. When webremehet is true it becomes " AND webaruhazbamehet='true'", and otherwise it is empty. Both fragments start with a space and AND, so they attach cleanly whether either, both or neither is present. I choose this over restructuring the query into parameters because it follows the pattern the method already uses. I still need to confirm that the column name webaruhazbamehet is correct in the schema and that the column is reachable unqualified in this join.

The second problem is in the inter-warehouse move correction. Both branches compute temp = eredetimennyiseg - raktarkoziMozgatasTetel.Mennyiseg as a double. They concatenate it directly into the SET expression passed to DBCore.ExecuteUpdate for keszlet_bnx. Implicit double-to-string conversion uses the current culture. On a Hungarian system, 1.5 becomes "1,5", and inside a SET list that comma is read as a separator, so the SQL is invalid. I format every occurrence of temp with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. That covers both the honnan and hova parts in the branch that depends on Mennyiseg < megtalalt, and both parts in the else branch. Whole numbers were unaffected before, which is probably why this went unnoticed.

A nearby edge case is a negative temp. It yields strings like "+-2" or "--2". The first is valid arithmetic. The second could be read by PostgreSQL as a comment start, which would be worth checking separately. I am not changing that here. The later ExecuteUpdate call on mozgatasraktarakkozott passes an Ertekek object rather than a concatenated string, so it probably formats values itself, but it deserves a look.

Tests should check that the needs list shrinks when a supplier name is given, and when webremehet is true. They should also check that with neither set, the result matches today's output. For the move, a fractional difference such as 0.5, run under a culture with a decimal comma, should update both warehouse columns by exactly that amount in both branches.